When a button is held long enough to fire its long-press action, letting go still fires the ordinary click as well, so one gesture triggers two actions. A hold that reaches the long-press should fire only the long-press. Short taps should keep clicking as they do now.

Today, OnPointerDown sets pressed, restarts timer and shows the touch position. The update loop adds up time while pressed and fires onLongPress once timer reaches 0.5f, then clears the press at once. The handler that runs on release, probably OnPointerClick judging by the test, resets pressed and timer and then invokes onClick unconditionally. I can't rely on pressed to tell the two cases apart, because the long-press branch has already cleared it before the click arrives. So I'm adding a protected flag. It gets set right before onLongPress.Invoke, reset in OnPointerDown so each new press starts clean, and checked in the click handler, which returns early after the usual resets.

The other click handler, the one that plays ClickSoundPlay before onClick, needs the same guard. It probably builds on this class, which is why the flag is protected, and it should skip the sound too. The existing long-press test should hook onClick, send the pointer-click that follows the release, and assert the click count stays 0 while fired is 1.